Controls that need the modal dialog script, the Silverlight plug-in script, or a one-time inline script block have no shared helper for it. Each control ends up wiring its own registration, which scatters file paths and invites duplicate or inconsistent includes. The script helper should offer these registrations directly.

The helper class already wraps script includes. For example, save-changes support goes through RegisterScriptFile(page, "savechanges.js"), so a control never hard-codes the file path itself. The modal dialog script and the Silverlight plug-in script have no such wrapper. I'm adding RegisterDialogScript and RegisterSilverlight in the same one-line style, pointing at "Dialogs/modaldialog.js" and "silverlight.js". That keeps the relative paths in one place, and these scripts get the same registration behaviour as savechanges.js, whatever that is.

For inline script blocks, I'm adding RegisterClientScriptBlock. It takes a Control and passes the call on to control.Page.ClientScript.RegisterClientScriptBlock with the given type, key, script and addScriptTags. I'm taking a Control rather than a Page because most callers are controls. The catch is that control.Page is null until the control is added to a page, so callers must register only after the control has been added to a page.

Callers that build these includes by hand probably need to switch to the new methods; that still needs a look across the controls. A test should check three things. First, that the dialog and Silverlight paths resolve. Second, that registering the same type and key twice emits the block only once. Third, that addScriptTags is passed through unchanged.